The return tests build their goods number from "T8" and a run of clock digits. That run of digits can happen to contain a seed goods number such as 1001, and then the tests pick up or collide with seed data and fail depending on the time of day. Each test goods number should be unique and should never hold a seed number.

Goods() builds its number from "T8", then DateTime.Now formatted as HHmmssff, then a counter digit (n++ % 10). That is one unbroken run of digits. At certain times of day the run holds 1001 or another seed goods number. Any lookup that matches goods numbers by substring would then hit seed goods next to the test's own, so the tests fail only at certain times. The other test helper, No(), has the same flaw with HHmmssfff.

I want to keep the time-based uniqueness and only break up the digits. Putting literal letters between the parts with the format "HH'h'mm'm'ss's'ff" leaves runs of two digits for minutes and seconds, and three for the 8 of "T8" with the hours. The last run is the two fraction digits plus the counter digit, so it is three digits long. No run can reach four digits, so none can hold 1001. The string gets longer, and I should probably check that the GoodsNo column is wide enough. I will fix No() the same way. A test should check that no four-digit run turns up in a generated number.